The headless room tests have no coverage for medallions (the Pinhua feature). Today nothing checks that the three medallion kinds can be placed, get their product textures, appear in the management list with their previews, can be edited from the list or by a double click, and can be deleted. The wanted outcome is one end-to-end room test that walks through that whole lifecycle, so that regressions in medallion placement and management are caught. The headless setup also needs to know the medallion kinds, and how to instantiate the single-piece medallion, for that test to run.

The pattern tests already drive the combination workflow through the room UI headlessly, using helpers such as OpenRoom, OpenPanel, Entry, On, SelectProduct and Names. Medallions go through a separate controller, PinhuaController.UserController. It keeps a PinhuaList, the UI medallion currently being edited in UIPinhua, and a CreatPinhua flag that stays set while a new piece is waiting to be placed. None of this is exercised yet, so I want a single test that covers placing, listing, editing and deleting.

Three kinds have to be placed: ph01 with Bodaxian, ph02 (two Bodaxian) with Bodaxian2, and dt01, the single piece, with part "0". For each one I select the UI entry, wait until UIPinhua carries that name, choose the part, and then either pick product "101" or call ChangeTexture. Then I apply and simulate the placing click by putting button 0 into Input.ButtonsUp for one step. After that CreatPinhua should be false. The placed objects should be named "ph01*0", "ph02*1" and "dt01*2". Each should carry "101" in the right place: on PinhuaChildPosition.Bodaxian, on Pinhua2ChildPosition.Bodaxian2, or on material 0's main texture for the single piece.

The headless registration does not know these kinds yet, so that file has to change too. ph02's PinhuaTypeObject.Type must be set to twoBodaxian. dt01 must be set to monomer and given a single material slot so its texture can land somewhere. dt01 also has to be registered as a prefab with PinhuaMonomer, PinhuaTypeObject and a BoxCollider, so it can be instantiated and clicked.

For management, ManagePinhua should fill PinhuaManageUIList with three children. The second child's PinhuaImage RawImage should be the very same texture as that entry's Image, so I use Assert.Same rather than a name check. Editing from the list means selecting "ph02*1", changing its Huapian, applying, and confirming the count stays at 3, which guards against an edit creating a duplicate.

Double_Click on PinhuaTypeObject is non-public. I call it through reflection instead of faking timed clicks, because the double-click timing logic is not what this test is about. After the double click, UIPinhua should become "dt01*2". Deleting it should leave both the controller list and the management UI list showing exactly "ph01*0" and "ph02*1", so the test checks that the two stay in sync. The test ends with AssertNoExceptions, as the other tests in the file do.